When a report contains an image placed beyond the grid that holds the tooltip IDs, the maximum row or column recorded for it goes past that grid. The tooltip JSON uses those maxima as its bounds, so it can read outside the grid. An image position past the grid's edge should leave the bounds unchanged, so rendering works for such reports.

Right now, each image's X and Y are parsed as ints. If either is larger than _MaxCol or _MaxRow, that maximum is raised. The comment says the tooltip JSON later takes these maxima as its bounds, probably when it walks _HiddenToolTipIDs, a two-dimensional array indexed by row and column. An image whose Y is at or past _HiddenToolTipIDs.GetLength(0), or whose X is at or past GetLength(1), pushes a bound past the array's size, and the later walk probably goes out of range.

The smallest fix is to raise a maximum only when the coordinate is also below the matching dimension length. This keeps both bounds valid indexes and leaves the image's markup as it is. I could grow the array instead, but its size is set elsewhere, so I'd rather clamp here. A test should use an image at exactly the grid edge and one well past it, and check that the maxima stay the same while the tooltip JSON builds without error.